Attachment display names are mangled when the file extension text also appears elsewhere in the name. For example, "a.jpg.jpg" shows as "a" instead of "a.jpg". Only a trailing extension should be dropped, so users see the real attachment name.

When filling the attachment grid from Page.DocumentModel.AttachmentLinks, the display name comes from item.Name.Replace(item.FileExtension, ""). Replace removes every occurrence of the extension text, so "a.jpg.jpg" becomes "a". A name like "my.jpg.backup.jpg" also loses its middle part. The existing comment even admits this. What is wanted is to strip only a suffix. I check item.Name.EndsWith(item.FileExtension) and, if it matches, Remove the last FileExtension.Length characters. Otherwise I keep the name as is. I prefer this to LastIndexOf, which would still cut a match in the middle when the name doesn't end with the extension.

Edge cases: an empty or null extension still falls through to the raw name. A name that equals the extension becomes an empty string, as before. EndsWith with no StringComparison is culture-sensitive and case-sensitive, so "A.JPG" with ".jpg" stays unstripped. That is probably acceptable but worth noting. File and Type stay unchanged. Tests should pin "a.jpg" giving "a", "a.jpg.jpg" giving "a.jpg", and a name without the suffix staying intact.